Changing a password today only needs an account Id and the new password; the caller is never asked to prove they know the current one. Changing a password should require the current password of that same account (sent as `PasswordActual` with `Usuario`), and be refused otherwise.

Right now the CambiarPassword action takes `datos.Id` and `datos.Password` and calls `seguridadBusiness.CambiarPassword` directly. The account's current password is never checked. The request model `DCPeticionUsuario` has no field for the current password, so I need to add `PasswordActual` to it. Rather than write a new business query, I'll reuse `seguridadBusiness.Login` with `Usuario` and `PasswordActual`. It already answers "do these credentials match an account", and it hands back a `Datos_usuario`. A non-null result alone is not enough. Valid credentials for one account must not change another account's password, so I also require `usuario.Id == datos.Id`. If either check fails, `exitoso` stays false and the existing failure path responds.

The test should pin down several steps:
- a wrong current password returns `exito` false;
- after that refusal the old password still logs in, so nothing was changed;
- the correct current password succeeds;
- afterwards the old password is rejected with the usual message and the new one works.